A few spots in the main form's menu and playback code use local names that hide what the values are. For example, the list fetched from mpv's "options" property is called "commands", and a menu entry is just "i". Several places also keep throwaway locals that are only read once, such as raw playlist and position values and a stored "after" playlist. I want these read like the rest of the file, so the edition-switching and capability-detection paths are easier to follow. No behaviour change is wanted. Every mpv request, every check, and the order of operations stay as they are.

ReadEngineCapabilitiesAsync fetches the "options" property, turns each element into an invariant-culture string, and checks the result for "dvd-device" and "bluray-device". The array holding them is named `commands`, but those are option names, not commands. Anyone reading later might think the check is about command support. I'll rename it `optionNames`. The Contains checks and the version regex that follows stay as they are.

In the hardware-decoder menu builder, the loop variable for each created menu item is `i`. That reads like an integer index. Renaming it `item` makes the Checked assignment and the Add call read plainly. The `mode` copy of `m` can stay as it is; the delegate captures it, but since C# 5 a foreach already gives each iteration its own `m`, so every closure would get its own variable either way.

In the edition switch, the code pulls "playlist" into `rawBefore` and passes that to Dictionaries. It pulls "playlist-pos" into `rawIndex` and passes that to Number with a default of -1. Neither raw value is used again, so I can inline both awaits. The ordering matters here. Inlining keeps the playlist request ahead of the position request, because they are separate statements in the same sequence. The generation and bounds guard after them still runs only after both values are back. Near the end, `after` is assigned and immediately passed to UpdatePlaylist. Inlining that await is equivalent. It also keeps the same spot relative to RemovePlaylistEntryAsync and ShowStatus.

I considered folding more of this into a shared helper that reads the playlist and current index. The HLS replacement path in another file fetches the same pair in the same way. But that would change structure beyond a readability pass. It would also have to keep each caller's generation checks between the awaits. I'll just inline the same way in both places and leave any helper for later. The same pass probably covers a few nearby names elsewhere, like the HLS `created`/`session` pair and the `inserted_entry` casing. I'll check those files separately, not assume.

Tests should pin down that nothing observable moved. Capability detection should still set supportsDvd and supportsBluRay from the same option names. The hardware menu should still check the entry matching settings.HardwareDecoderMode. Switching editions should still return early when the playlist position is out of range or the generation changed. A successful switch should still play the merged index, remove the old entry, and refresh the playlist before the status message.